The loading code for wall assembly data reads poorly and misleads anyone maintaining it. The loop that restores the wall assembly id map uses a count variable named after wall families, not assemblies, and its key and value are called `id` and `ids`, which hides that they are a type name and an assembly id. The temporary assembly in the block-mode loader carries a misspelled name. The same kind of unclear naming shows up in the Revit startup code. The names should say what the values are, and nothing about load behaviour or the file format may change.

The general-data section reads a boolean for initialize data and then an Int32 count. It builds a new Dictionary<string, int> with that capacity and hands it to SetWallAssemblyIds. For each entry it reads a string and then an Int32. If the key is already there it overwrites the value, and if not it adds the pair. The names around this are wrong. The count is called WallFamilyIds_Count even though it sizes the wall assembly id map. The key is `id` and the value `ids`, which looks like one id and a list of them. In fact the key is a type name and the value a single assembly id, so I'll rename them typeName and assemblyId and the count WallAssemblyIds_Count.

In the DataMode.Block branch the temporary WallAssembly is named tmpAssebly, a typo, and I'll correct it to tmpAssembly. That variable is declared, created, loaded through OnLoad, used as the key for the BinarySearch against GetWallIds, and passed to ReLoad, so the new name has to be used in all of those places. In the startup code a local is named DirectRevitAccess, nearly the same as its type, REX.Common.REXDirectRevitAccess. That makes PresetContext look like a static call, so I'll rename the local to revitAccess in the same pass.

I'm keeping this to renames only and not restructuring. I could cache GetExtension().GetCoreEngine().GetWallAssemblyIds() in a local, or replace the ContainsKey branch with an indexer assignment. Either would be reasonable, but it would mix a behaviour-neutral cleanup with a logic edit. Since this is load code for a persisted format, I want the read order to stay exactly as it is: ReadString, then ReadInt32, per entry. The duplicate-key handling, where a later entry overwrites an earlier one, also stays as it is.

All the renamed symbols are method locals, so nothing outside these methods should break. Still, I'll grep for the old spellings in case a copy of this pattern exists in the save path and should be renamed to match. A test should load an existing saved stream, including one with wall assemblies in block mode. It should confirm that the wall assembly id map and the reloaded assemblies come out identical to what they were before the rename.